The helper that decides whether a rival trolley may spawn at a position has a name that reads as the opposite of what it returns. It returns true when spawning is allowed. Callers and comments read wrongly, which invites inverted checks. The name should say what the result means.

IsNewEnemySpawnObstructed starts with canSpawn set to true, and every caller treats a true result as permission. _CheckActivation only builds its Sphere wall and goes on with activation when the call returns true. The stun code in PlayerController only calls SpawnEnemyTrolley on the left or right jump point when it returns true. That code even carries a comment saying the method must return true for the spawn to happen, which shows how confusing the name is. The behaviour is correct and the name is the problem. So I am renaming it to CanNewEnemySpawn rather than inverting the return value, since an inversion would mean touching the body and negating every call site.

The body and its semantics stay the same. Every reference has to move with it: the call in _CheckActivation, both calls in PlayerController, and that explanatory comment. I'll search the project for any other users, probably none. No new test is needed.